The text dialog reads lines, counts lines and measures string width through raw Win32 calls. These pass handles as 32-bit integers and call the ANSI text-extent function. GetLine fills a hand-built string buffer with a byte-pair length prefix. Each width measurement creates a GDI font handle and never releases it. This is fragile on 64-bit and with wide characters, and it leaks handles during LED rendering. Line reading, line counting and width measurement should give correct results through managed APIs. Width measurement should live on the main form, so LED alignment keeps working.

Today GetLine sends three messages. EM_LINEINDEX gets the line's start, and EM_LINELENGTH on that index gets the length. EM_GETLINE then copies the line into a String whose first two characters are Chr(intSize And 255) and Chr(intSize \ 256), and the function keeps the first intCount characters. GetLines is a single EM_GETLINECOUNT. GetStringSize takes a window DC through an Integer handle and selects mFont.ToHfont into it. It calls GetTextExtentPoint32A with a byte count from Encoding.Default, then releases the DC.

Several things in this are fragile. The SendMessage overloads are Declare Auto, so the buffer is probably marshalled as wide characters. EM_GETLINE reads its maximum count from the first character of the buffer, which here holds only the low byte of the length. A line of 256 or more characters would therefore probably come back short. Passing a ByVal String as a buffer the API writes into also depends on marshalling details. For GetStringSize, Integer handles throw away the upper half of an IntPtr on 64-bit. ToHfont makes a new GDI font every call, and nothing deletes it or restores the old font. LED rendering calls this several times per pass, so handles pile up.

TextBoxBase already wraps EM_LINEINDEX as GetFirstCharIndexFromLine, which returns -1 past the last line. I can slice Text between the start of this line and the start of the next. When there is no next line, I use TextLength, and I strip the CR/LF from the end. A line past the end returns "". GetLines can count upward until GetFirstCharIndexFromLine goes negative. These are still display lines, so soft wraps count the same way EM_GETLINECOUNT counted them. A wrapped segment has no break to trim, so TrimEnd does nothing there. I chose this over switching to TextBox.Lines, because Lines splits on hard breaks only and would change the meaning of the line numbers. Re-declaring the P/Invoke with IntPtr and a StringBuilder would also work. I rejected it because it keeps the length-prefix detail that caused the trouble.

For measuring, TextRenderer.MeasureText with TextFormatFlags.NoPadding still measures with GDI, matching the alignment comment in Module1 that relies on the GDI width. It needs no DC or handle work and handles double-byte text natively. GetStringSize now belongs on MainForm, where a stub currently returns Size.Empty. The three callers in Module1 that use TXTForm.GetStringSize have to switch to MainForm.GetStringSize. Otherwise centring and right alignment against 348 break. The SelectObject, GetWindowDC, ReleaseDC and GetTextExtentPoint32 declarations all go away with it. Alongside this, the one-pixel plots in Module1 that draw a dotted DrawLine from (x, y) to (x+1, y+1) become 1×1 FillRectangle calls. That way exactly one pixel is set, and the plots no longer depend on how dash patterns render.

Edge cases to check: an empty box probably still counts as one line, because line 0 starts at index 0. Text ending in a newline gives a final empty line, and the slice returns "". A negative Line now throws from GetFirstCharIndexFromLine, where the old messages did not, so callers need a look. GetLines still returns Int16, so very long texts overflow as before. The counting loop sends one message per line, which is fine at these sizes. MeasureText widths may differ by a pixel or so from GetTextExtentPoint32A.

A test should cover GetLine on short lines, on a line of 256 or more characters, on an empty line, past the end, and on a soft-wrapped line. GetLines should agree with the line indices. The LED offsets for LED_Al 1 and 2 should follow (348 - width) \ 2 and the full-width difference for some fixed strings. Repeated renders should not make the GDI object count grow.